Saving the column layout of a predefined listing relies on every caller first making sure a template is selected. Only the button handler checks this. The save routine should itself refuse to save when no template is selected and report failure, so that future callers cannot trip over it.

Right now GuardarConfiguracionDeColumnas assumes nombreDePlantillaSeleccionada is non-null, and its documentation says so. The button handler checks this before calling. The method starts with resultado set to true and goes straight into building the list of Listado_CampoDePlantilla from the grid's visible columns. With a null template name it would probably run the database work against no template, or fail somewhere further in. Any new call site that skips the check is a trap. I'd rather the method guard itself than depend on every caller remembering to.

So I'm adding an early return of false when the name is null, before anything is built or touched. False already means "not saved, old rows kept" for database failures, so callers can treat this case the same way. I'll update the summary to describe this behaviour in place of the precondition. The handler's own check can stay; it is harmless. A test should confirm that calling the method with no selected template returns false and leaves the saved rows unchanged.